Some callers only have a raw integer device type code and no DeviceType value. Today they can fetch a device's icon only by casting to DeviceType first. They need to get the icon straight from the integer. Out-of-range codes should keep falling back to the Unrecognised image. Separately, the name Panel is ambiguous here, because the forms also import System.Windows.Forms.

GetImageForDevice takes a DeviceType and an OEM id. It casts the enum to int, clamps anything below zero or at or past the length of _deviceIcons to DeviceType.Unrecognised, and looks up the resource name through Resources.ResourceManager. Callers holding only an integer type code have to cast to the enum just so the method can cast it back. I'll add an int overload that holds the clamping and lookup, and have the DeviceType version forward to it. That gives one place for the bounds check rather than two copies. nOEMId is still passed along unused, as it is now. Since the check now sits in the int path, raw values from the service that are negative or too large also land safely on the Unrecognised icon.

Both System.Windows.Forms and IxdeRia.WCF are imported, so Panel is ambiguous. I'll add a using alias that points Panel at IxdeRia.WCF.Panel, matching the other form files. A test should cover an index of -1, an index equal to _deviceIcons.Length, and one valid value, checking that both overloads return the same image.